Screens that share data through the observer mechanism use different names for the same "list changed" event. Bodegas appear as ActualizaBodegas, BodegasActualizar, Bodegas_Update, BodegaAgregada and others. Because of this, a screen that saves bodegas, oficinas or categorías may never cause another open screen to reload its lists, and users see stale data until they reopen the form. Each kind of list should have one update event, and every publisher and listener should use it.

In the count-creation form, saving or deleting a conteo notifies ActualizaListaConteos. The form's UpdateFromObservable listens for ActualizaCategorias, ActualizaOficinas and ActualizaBodegas. Other forms use other names for what is plainly the same event. frmBodegasUbicaciones publishes BodegasActualizar, frmProductoMovimiento listens for Bodegas_Update, frmCalculoMaxMinPedidos for BodegaAgregada, and frmRemisionCrear for BodegasActualizado. A notification only reaches listeners that switch on the exact same enum member, so these forms never hear each other. The fix is one verb-first member per entity: ActualizarBodegas, ActualizarOficinas, ActualizarCategorias, ActualizarConteos, ActualizarProductos, ActualizarTerceros, ActualizarVendedores and so on. Every publisher and subscriber is renamed to use them. I keep the per-entity granularity rather than one generic "refresh everything" event, because each handler reloads only its own list.

Here I rename the conteo notifications to ActualizarConteos and the three cases to their Actualizar forms. The bodega branch still reloads and then refilters by office, which also clears the selected bodega. The enum itself needs to be consolidated, and any remaining references to the old names still need a look, or the build breaks. Some forms deliberately skip their own event to avoid a double reload, and that behaviour should hold. A test should check that notifying ActualizarBodegas from one observer triggers CargarBodegas in each subscribed form.